Blocks brought in from another drawing keep whatever text styles they had in that drawing. When those styles or their fonts don't match ours, the text looks wrong after import. The text in every block of the source drawing should end up on the Standard style first. This file should also stop depending on the AutoCAD.Common.TransformParts library and move to the CadPin1 namespace.

The Helper class can already find or create the Standard style with GetOrCreateStandardStyle. There is also per-block text handling through ProcessBlockForText, though I still need to confirm its exact signature. What is missing is one entry point that walks the whole source database. I'll add a private static method that starts one transaction on the source database and gets the Standard style id once. It opens the BlockTable for read, passes every block record to ProcessBlockForText, and commits at the end. I'm fixing the source side rather than the target after import. That way the imported definitions arrive already normalized, and blocks already in the target that use their own styles are left alone.

Every record in the table is visited, including the model and paper space records, so their text is changed too. The method edits the source drawing itself. Callers should only use it on a database they have opened for import, and I need to check that. Nothing here uses the TransformParts or LabelHorVerFACs imports, so they can go. The namespace changes from CyvoZa to CadPin1. Other partial Helper files and their callers probably need the same rename, and I need to check them. A test should load a source database whose block text uses a non-Standard style, some with Standard missing. After the call, every text entity should reference Standard.